The dashboards page does not build. It refers to screen roles and card problems that are never declared, and its check for "dashboard paused because the game took its screen" does not reliably read the saved flag. The page needs to compile and to show the paused status and the chip whenever that flag is set.

The screen list tags each screen as the game's, Windows' primary screen, or free through DashScreenRole. The card logic uses a problem kind, DashCardProblem. I need to confirm it, but these enums are probably not declared anywhere. The code also asks for DashScreenRole.Primary, while the page wording and the Warning property talk about the "main Windows screen". I'll declare both enums as internal, next to the other dashboard page types. The roles are Game, Main and Free, so the name matches what the page says. The problems are None, GameOnScreen, ScreenMissing and NoFreeScreen. The role assignment then switches to Main. Anything else that uses Primary still needs a look.

The paused test compares state?.Applied?["Paused"] with true. Applied is probably a Newtonsoft token map, so the indexer hands back a JToken rather than a bool. A JToken against a bool literal either fails to compile or does not compare by value. Casting the token to bool? goes through Newtonsoft's explicit conversion, which turns a missing state, a missing Applied, an absent key or a JSON null into null. GetValueOrDefault then makes all of those mean not paused. A test should pin this down: Paused set to true shows the "Paused · the game is on its screen now" status and the "Pick another screen" chip, and Paused false or absent does not.